In the CheckingHowMuch component, the private field that holds the UI Text component is called selfimage, even though it never refers to an image. Anyone reading or changing the colour-tier logic has to stop and work out that "image" really means the Text whose number sets the colour. The field should have a name that says it is the component's own text. Behaviour must stay exactly the same: white at start, the same thresholds, and the same colours from ItemsFound.IF.AmountColours.

The class caches GetComponent<Text>() in Awake into a private field named selfimage. It sets that field's colour to white, then schedules FirstCheck after 0.3 seconds. CheckLocked parses the field's text with IntParseFast into intamount. It then colours the text by range: white for 0 up to but not including 5, then AmountColours[0] through [5] for the bands starting at 5, 15, 20, 25, 30 and 40, with the last band ending below 50. Every access is to a Text, so the name selfimage is misleading. It probably dates from copying a pattern used with Image components elsewhere.

I am renaming the field to selftext, which matches what it holds and sits well with the Mega and RoomStats flags. I could rename it to something broader like label or amountText. But selftext keeps the "self" prefix, which signals that it is the component on this same GameObject, and keeps the change small. The field is private, so no other script can refer to it, and no serialized data depends on it. Unity serializes only public or [SerializeField] fields, so nothing in any scene or prefab needs updating.

Every use of the field has to change together: the assignment and initial colour in Awake, the parse in CheckLocked, and each colour assignment in the if/else chain. Missing one would stop it compiling, so the compiler catches any that slip through. The ranges and indices stay exactly as they are. A test only needs to confirm that a text of, for example, 0, 5, 15 and 40 still gets white and AmountColours[0], [1] and [5] respectively.